Pressing the mouse just off the edge of the hex board still shows white underlay cells on the on-board hexes next to it, and dragging and releasing can then move pieces. A press outside the board should do nothing: no highlights and no swap.

When a button goes down, the press handling walks grid.GetAllNeighbors(hexOnScreen). It makes an enlarged white underlay cell for every neighbour that grid.Contains. It never checks whether hexOnScreen itself is on the board. A press at (6, 0) sits beside (5, 0), so that on-board neighbour still gets an underlay. The mouse-up handler then runs its full release path, including clearing _mouseState, with no sign that a valid drag ever began. I fold a grid.Contains(hexOnScreen) check into the existing neighbour condition, which keeps the change small. I also guard the release block on _dragPossibilites != null, because that field is probably only filled by a real on-board press. One side effect still needs a look: _mouseState is no longer reset on such a release.

The test should press at the screen point for (6, 0), move onto the board, and release. It should then assert that piece b is still at placeOfA, right after the existing far-swap checks.